The GameConnect protocol code still lives in its own top-level namespace and still uses an old name for the shared base type of every request and response. That sits badly with the rest of the project, which is moving under the PrilaLio namespace, and it gives the same concept two names as the renamed base type and moved namespace take hold. The friend, blacklist and trade serializers should use the project-scoped namespace and the current base-type name. Nothing on the wire may change: requests must encode to the same bytes, and responses must decode the same way.

Every method in this partial class of GameConnectProt follows the same pattern. The request encoders take a PelderixProtocolBase, cast it to a concrete `_Q` class, write fields through GameConnectUtil and return the offset just past the last byte written. The response decoders build a `_R` object inside a try block, set a flag once every field has been read, and in the finally block drop a half-filled object. They are typed as returning PelderixProtocolBase. The file reaches those shared types through `using GameConnect;`.

The need is naming, not behaviour. The protocol support types are meant to live under PrilaLio.GameConnect, and the common base class is meant to be called GssProtocolBase. Any file that still imports the bare GameConnect namespace or spells out PelderixProtocolBase will stop compiling once those names change. The sibling serializer files covering trade detail, colosseum, scenario and mission are moving the same way. Some of them also drop imports such as Comm and DeviceInfo. This file only needs its one using directive swapped.

I could put a using alias at the top that maps the old name onto the new type, or keep a thin subclass with the old name. Either would leave this file almost untouched. Both keep two names alive for one concept, though, and the dispatch code that stores these methods as delegates would still have to agree on a single signature type. A plain rename of every parameter, return type and local `result` variable is mechanical and easy to review. It leaves nothing behind to clean up later, so that is what I am doing.

This has to stay a pure rename. The cast targets such as GameConnectProt.friend_delete_Q and the `_R` constructors keep their names. The order of e_int2byte and the other util calls does not change. The flag and finally cleanup keep their shape, and `_c = null` stays at the end of each encoder. I am not touching the doc comments about wire layout, such as the 8-byte body of the paged trade-state request or the parallel arrays in the friend and trade list replies. I also need to check that GameConnectUtil and the other helpers still resolve once the import points at PrilaLio.GameConnect. The class sits in namespace PrilaLio, so the nested namespace should be reachable, but any helper left in the old namespace would break the build.

Outside this file, whatever registers these methods in a request and response table probably declares delegate types in terms of the base class. Those must switch to GssProtocolBase at the same moment, or method-group conversion fails. Callers that downcast results from the old base type need the same treatment. The concrete message classes themselves must now derive from the renamed base. I still have to look through all of these across the project.

For tests, a clean compile is the first check. Beyond that, the encoders need to produce byte-identical output for fixed inputs. The paged trade-state request should come to 8 bytes. A get_friend_list reply with a count of 2 should still decode its 10-byte body into parallel friend_array and comment_array entries. A truncated buffer should still make a response parser throw to its caller, without the partial object surviving the finally cleanup. Round-tripping a few message types through the dispatch table would confirm that the delegate signatures line up with the renamed base.